The audio player controller's playlist and sound calls are being simplified so callers no longer pass per-call override or queue options. The About Me screen's spoken ticket numbers and count-by playlists should use the plain playlist call and keep working.

Right now the About Me code calls UnityAudioPlayerController.instance.PlayPlaylist in two places with overrideExisting: true. The first is the count-by step, which clears currentSoundConfigs, builds the ticket-number playlist on the effect audio group, and waits for CountByAudioFinished. The second is the spoken ticket list, which reports to OnPlaylistFinished. The same API cleanup also drops the queue argument from a PlaySoundById call in another screen, so the controller's signatures are probably losing these options. The simplest fix is to drop the named argument and keep the playlists, callbacks and currentSoundConfigs handling as they are, rather than rebuilding overriding behaviour by hand at each call site.

What I still need to check is the controller's default when a sound is already playing. The count-by wait has a fallback for when no finish callback arrives, but overlapping audio would still be audible. A test should check that each playlist plays, that currentSoundConfigs fills, and that CountByAudioFinished and OnPlaylistFinished still fire.